Several test classes in the ChallengingUnlocks test suite each write their own private helpers for the same simulated events: ending a run, entering a stage, and opening a chest. The copies have drifted. Some endings notify only the server, some set karma, and one stage helper skips recording the most recent scene. Each test therefore simulates these events a little differently, and a fix made in one copy does not reach the others. The fixtures should offer one shared way to trigger each event, and every test should use it so they all behave the same.

Today SingleSkinTests has a private End(string) that builds a GameEndingDef and invokes both Run.onServerGameOver and Run.onClientGameOver, plus an OpenLegendary(Player) that makes a "GoldChest" object with a PurchaseInteraction and passes it through Game.Interact. DotflareTests has its own End that sets Run.instance.karma and fires only the server event, and its own EnterStage. One more test class keeps an OpenChest(Player, string). VoidRunTests has EnterPlanetarium, which sets stage.sceneDef but not SceneCatalog.mostRecentSceneDef, and an End that again fires only the server event. These are four near-copies with small differences, and nothing in the code says whether those differences are deliberate.

I'll move them into the shared Game fixture that already holds Interact, Kill and Spawn. Game gets OpenChest(Player, string), EnterStage(scene, order = 1) and End(ending, karma = 0). End sets karma and fires both the server and client game-over events. OpenLegendary goes away, because it is just OpenChest with "GoldChest". EnterPlanetarium turns into EnterStage("voidraid"), which now also sets mostRecentSceneDef and takes the default order of 1. While I'm in the file, the sprite construction that is duplicated in the SkillDef and SkinDef factories becomes a private Icon() helper.

The merged End is the widest version. That changes behaviour in a few places. Tests that used to fire only the server event now fire the client one as well. Every End call now resets karma to 0 unless a caller passes a value. VoidRunTests now records the most recent scene. I still need to check that no client-side achievement listener changes an assertion in VoidRunTests or DotflareTests, for example a grant that appears or a DoesNotContain that starts failing. I also need to check that a karma of 0 does not change any ending check that was run without karma before. The End, EnterStage and OpenChest call sites only get their prefixes swapped, and their arguments stay exactly as they were.

No new test logic is needed. The whole existing suite should pass unchanged against the shared helpers. That is the proof the consolidation kept behaviour, and that the differences between the old copies were not being relied on.